The level editor has several rough edges. After scrolling the tile palette and pressing Space to switch to the characters palette, the menu keeps the old scroll offset, even though the two sheets differ in size. Clicking an empty slot in the characters menu and then the map can index past the bad-guy templates or move the player start. A level saved under a new name should go to My Documents, and a failed save should be reported in the window title instead of only in debug output. The editor should also stop creating a new texture on every frame.

When Space toggles menuState between tiles and characters, menuStartTile keeps whatever value scrolling left it at. The tile sheet and the character sheet have different sizes, so an offset that is valid for one can leave the other showing an odd window, or nothing at all. The fix is to reset menuStartTile to 0 whenever the palette changes. I put the reset at the top of the Space handler so that both directions get it. I could clamp the offset against each sheet's size instead, but a palette opening at its first row is easier to predict.

Placing a character checks only newCharacterId >= 0 before it reads level.badGuyTemplates[newCharacterId]. The character menu has more slots than templates, so choosing an empty slot sets an id past the end of the list and the index throws. Even without the throw, the else branch would treat any non-placing id as "move the player". So the bad-guy branch also needs newCharacterId < level.badGuyTemplates.Count, and the player branch becomes an explicit else-if on newCharacterId < 0. With that, an out-of-range id falls through and does nothing, which is what an empty slot should do.

Saving passes fileName.fileName to MainMenu.SaveObjectToXml and puts fileName.nameWithPath in the title. When the user enters a new name, only fileName.level is set, and the directory is left to whatever it happened to be. I set fileName.path to My Documents in that branch, using SpecialFolderOption.Create so the folder exists. I then build one full path with Path.Combine, treating a null path as empty, and use that same string for both the serializer and the title, so the title reports exactly where the file went. The catch block has its own bug: it calls ie.InnerException.ToString(), which throws when there is no inner exception. I make that call null-safe and also write the error message into the window title, so the user can see the save failed. isSaving and isExporting are still cleared after the try either way.

In draw, a new 1×1 Texture2D is created every frame and never disposed. I keep it in a field and create it on the first call. The existing SetData call stays where it is for now. The same per-frame pattern appears in the minimap, the terminal menus and the text box, and those are being moved to a cached opaque Color.White pixel at the same time.

Tests should pin down that clicking an empty character slot and then the map leaves the spawn location count unchanged and moves nothing. Choosing column 0 should still move the player start. It is also worth checking that switching palettes resets the scroll offset, and that a save under a new name ends up in My Documents with the title showing that path.